If HotKey.xml exists but cannot be read or parsed, loading the current hotkey profile overwrites it with an empty root, so the user loses every stored hotkey. Only a missing file should get an empty default; an existing file should be kept untouched.

LoadHotKeyXML_current rebuilds HotKeyProfile_current from HotKey.xml inside a try. Its catch is a blanket fallback that always creates HotKey.xml with an XmlWriter and writes an empty body element. That fallback is meant for a first run with no file. But any failure reaches it, including a parse error or a bad entry. So a file that is slightly damaged, or that trips over one entry, is replaced and all hotkeys are gone. I'll guard the write with File.Exists, so the empty root is only created when there is no file. I won't try to tell exceptions apart by type, because a bad entry can throw many kinds and the existence check is simpler. The summary comment needs to say the same thing.

The same fallback appears in LoadHotKeyXML in the other loader, and a similar one for GProfile.xml. Those get the same guard so the behaviour stays consistent. With a corrupt file left in place, every later load will fail again. That is acceptable because the data is kept for repair. A test should check that a corrupt HotKey.xml keeps its bytes after a load, and that a missing file gets an empty body root.